Partial-success reporting in the V1B bundle loader only works when every package in the system container's manifest is loaded. Loading a single manifest or an array of manifests compares against the wrong total, so the partial-success callback fires at the wrong time or never. Those paths can also fail to find callbacks for their packages. Package tables left over from earlier loads skew the check as well. The download request is also never released after each bundle finishes. Every load entry point should report partial success correctly for its own set of packages and free its download resources.

Today the partial-success check in the download-finished handler adds the table count and the failed count and compares the sum with the package count of the container manifest. The table count comes from m_bundlePackageTable and the package count from m_bundledSystemContainer.m_manifest.m_packages. That only fits LoadAllBundles, which walks that same manifest. The single-manifest entry point and the array entry point download their own packages, so the container's count is unrelated to what they are waiting on. There is a second problem. m_bundlePackageTable is a lookup table that is never cleared between loads, so its count includes packages from earlier runs. The sum can overshoot or undershoot the target no matter which path started the load. The handler also indexes m_partialSuccessCallbacks by the package's name. The single and array paths probably never register entries there before downloading, so even a correct count could end in a missing-key lookup.

Rather than reuse the table's size, I want a counter that belongs to the current load. m_loadedPackageCount resets to zero at the start of each entry point and goes up once each time a package is stored. m_expectedPackageCount is set by each caller to the number it actually requested: 1 for the single manifest, the array length for the array path, and the manifest's package list count for LoadAllBundles. The check then compares the loaded count plus the failed count against that expected number. I am not clearing m_bundlePackageTable instead, because GetBundlePackage needs earlier packages to stay reachable.

The single and array paths also need to register the success, partial-success and failure callbacks under each package's name before downloading. The array path can use packageMetadata.m_packageName directly. The single path keys by bundleManifest.name. I still need to confirm that this matches the m_packageName the metadata carries when the handler looks it up. In the download coroutine, the request object should be disposed once the result has been read and before onFinish runs. I need to check that the bundle or asset is fully pulled out of it before that point, so disposing it does not invalidate anything the handler still uses.

Tests should cover several cases. A fresh array load of three manifests where one fails should fire partial success exactly once, after all three have settled. A single-manifest load that fails should reach its own callbacks without a missing-key error. Running LoadAllBundles after an earlier load has filled the table should still fire partial success only when that load's own packages are done.